The vCard import and export code still points at the program's own copy of the file-encoding detector and at the old `Aux_Type` names for the phone, e-mail, address and company type enums. Shared helpers are moving into a common library, and the contact types now name these enums `Type`, so this code falls out of step and will not build. It needs to follow both moves. Reading and writing .vcf files must behave exactly as before: the same encoding detection, the same `TYPE=` tags, and the same stored type values for home, work, mobile, custom and other.

The vCard code does two jobs. On import it checks that the file exists. It then asks `DALMEVIA.PCSuit.FileEncoding.GetType` for an encoding and opens a `StreamReader` with that encoding, with detection from a byte order mark still enabled. It reads the whole file and maps each property's `TYPE` parameter onto an int via the nested `Aux_Type` enums of `Contact.Address`, `Contact.Email`, `Contact.Company` and `Contact.Phone`. On export it goes the other way. It compares each item's `type` against those enums and builds a `typeString` by appending the enum member to `VCardProperties.Type.TYPE`, except for mobile, which becomes `CELL`. A custom type puts the item's label into `lableString` instead.

The need is a rename, not a logic fix. The encoding detector now lives in the common library as `CoreUtils.Common.FileEncoding`. The contact classes expose their type enums as `Type` rather than `Aux_Type`. This file still uses the old names, so every reference has to follow. I could add a `using` alias, or keep a forwarding `FileEncoding` class in this namespace so the old call still compiles. I prefer to point straight at the shared helper. Other new code, such as the auto-transfer tip that uses `CoreUtils.Common.UserSettings`, already takes that route, and a second copy of encoding detection would drift over time. For the enums, a local alias would only hide the new name, so I change each reference.

The detail that matters most is that export concatenates the enum value into a string. That means the text written to the file is the enum member's name. Renaming the enclosing type from `Aux_Type` to `Type` leaves that text the same only if the members are still called `HOME`, `WORK`, `CUSTOM` and so on. I still need to look at the new enum definitions to confirm this. In the same way, the `(int)` casts feed `type` fields that the rest of the program and the phone side interpret. So the numeric values of `HOME`, `WORK`, `MOBILE`, `CUSTOM` and `OTHER` must match the old ones, or existing contacts change type silently. That also needs a look, not an assumption.

Naming a nested enum `Type` inside the contact classes is probably fine here, because this file always qualifies it fully, as in `Contact.Phone.Type`. It is still worth checking that nothing inside those classes relied on an unqualified `Type` meaning `System.Type`. `VCardProperties.Type` is a separate class and stays as it is. The import fallbacks do not change. An unknown type string still becomes `CUSTOM` with the string kept as the label, and a property with no type and no label still becomes `OTHER`. The company mapping appears in two import branches, and both need the same update.

For encoding, the reader keeps `detectEncodingFromByteOrderMarks` set to true. A BOM therefore still wins over the detected guess. The only risk is that the shared `GetType` guesses differently from the old local one for files without a BOM. I need to compare the two, or confirm they are the same code. Any other callers of the old `DALMEVIA.PCSuit.FileEncoding`, and of the contact `Aux_Type` enums elsewhere, such as the CSV formats that record phone, e-mail and address types per column group, have to move in the same step. Otherwise the build breaks somewhere else.

A test should export a contact that has one item of each type, including a custom label. It should check that the output carries `TYPE=HOME`, `TYPE=WORK`, `TYPE=CELL` and the custom label. It should then import that file and check that each item's `type` int and `label` come back unchanged, and that a property without a type comes back as `OTHER`. A second case should read a non-ASCII vCard saved both with and without a BOM and confirm that the names come through intact.